Some helpers in the PFSearch shingle code are wordier than they need to be. One builds a Shingle into a temporary variable before returning it. One computes a count through chained decimal constructors. One return has a stray empty statement. Tidy these so the code reads cleanly, with identical behaviour.

GetShingleFromString declares a local Shingle, assigns it from an object initializer, and only then returns it. The local adds nothing. In the method that picks shingles, needCount takes ten percent of shingles.Count and caps it at the number of distinct hashes. The ten percent is built from three new decimal(...) calls, which is hard to read. The same value comes from dividing by 100m and multiplying by 10m. Because shingles.Count is an int and 100m is a decimal, the arithmetic is still done in decimal. Convert.ToInt32 still rounds the result as it did before, so small lists round the same way. The string-building method ends with "return ...; ;", a harmless empty statement.

I'll return the initializer directly, use decimal literals, and drop the extra semicolon. I'm not reworking the selection loop or ClearString, since the goal is readability with no change in behaviour. A quick test should check that needCount is unchanged for a few list sizes, including counts that round, such as 5 and 15.